In the shop's horizontal product scroller, two things go wrong. With an empty product list, the snap logic still computes an index of -1 and can act on it once a snap has run. Catalog items rejected by the availability check also leave orphan handler objects visible in the grid. Empty categories should select nothing, and rejected products should not appear in the grid at all.

In the snap code, the index comes from Mathf.RoundToInt(Mathf.Lerp(0, products.Count - 1, position)). With no products that is Lerp(0, -1, position), and the existing comment admits it yields -1. That value differs from lastIndex's start value only after a snap has run, so selection and the button refresh can fire on an index that doesn't exist. Clamping the index would hide the real state. I would rather return early when products.Count is 0, since there is nothing to select. This leaves lastIndex untouched, so a later non-empty list still behaves as before.

In the catalog loop, UIHelper.AddChild creates the handler before IsAvailable runs. A rejected handler stays as a grid child, so it probably still takes up layout space and shows up. I keep the create-then-check order, because IsAvailable is called on the component. For rejected items I deactivate the handler immediately, because Destroy is deferred to the end of the frame and the layout could otherwise still count it, then destroy it. Tests should check that an empty list triggers no selection, and that after population the grid holds only the available products.